The range-to-offset conversion in Bereichsgrenzen_ breaks or becomes unclear now that the project is moving from System.Index to its own Index type. The helper must keep building and meaning exactly what it meant, and the class must be extendable from other files.

ToIndexoffset turns a System.Range into an Indexoffset. When End.Value is 0 it builds a start with count 0. Otherwise it passes the start cast to our Index and, as the second argument, a target-typed new of End.Value - 1, meaning the inclusive last index. Across the project we are replacing System.Index with Melmeren's own Index and adding conversions around Indexoffset and Range. That probably leaves the target-typed new unresolved or pointing at a different constructor overload. I will name System.Index explicitly so the end-based constructor is still chosen and the value stays the last inclusive index. A cast or a rewrite into a count would change semantics for no gain.

I also make Bereichsgrenzen_ partial, because further range-boundary helpers probably belong in a separate file. The End.Value == 0 branch stays as it is. Tests should pin that 2..5 yields start 2 with last index 4, and that a range ending at 0 yields count 0.